The survival challenge list and download link tests are brittle and incomplete. They pick out duplicated list entries through indexed clone names such as "Desafio(Clone)[1]" in the screen dump and in click commands. They also check that play started by searching the run transcript for a scene name. The main list test never confirms that a challenge's best reached wave is displayed, because the saved progress is written in one game session and read in another. The tests should select duplicate entries by their order, assert the real active scene, and prove that "Arena" shows its reached waves and victory mark.

Today `ListShowsTheChallengesOfItsVersionByNumberWithReachedWaves` does two things in one session started from `MainMenuTests.SavedUser()`: it checks that no challenge appears, then creates "arena" info and records a best event of 2. It saves that with `IOJson.Save`, closes the session, and opens `WithChallenges()` to look at the screen. The assertions there cover Arena's name only as coming before Bosque's, and otherwise only the second entry, "Bosque": its name, "0/3", its Media image, and the absence of a Victoria on it. Nothing checks that Arena shows the reached waves I stored. I suspect the progress never survives into the `WithChallenges()` session, which is probably why that half was never asserted.

The other tests lean on the same indexed form. They use "Desafio(Clone)[1]" and "Enlace(Clone)[1]" both as screen paths and as click targets. Only the test code changes, so these tests have to agree with how the harness already names and selects duplicates. Probably the screen lists every clone under the plain "(Clone)" name, and a target is picked by order with "#N". I still need to confirm that "#N" is 1-based, so that "Enlace(Clone)#2" hits the same element that "[1]" meant before.

For the list test, I write the survival data inside the `WithChallenges()` session, save it, and call `game.Start("Survival")` so the scene reloads from the stored data. The empty-list check stays in its own short `SavedUser` session. I can't tell entries apart by path anymore, so I use one ordered regex over the whole screen: Arena's name, then "2/2", then Media, then Bosque's name, then "0/3". That pins both the order and the reached-wave text. Exactly one "Victoria: Victoria" match should exist, meaning only the completed Arena is marked. "Volcan" must still be absent. I prefer one ordered match to several loose `Contains` calls, because the loose calls would pass even if the values sat on the wrong entries.

In the update test, after downloading, I only need to see that a "Bosque" entry exists, so the plain "Desafio(Clone)/nameSurvival" path works. In the play test, clicking "Desafio(Clone)#1" must open Arena. I assert `SceneManager.GetActiveScene().name` equals "Partida" instead of searching the transcript, since that checks the loaded scene directly. I raise the wait from 1 to 2 so the load finishes before the check; this file has no `using` visible for `UnityEngine.SceneManagement`, so I need to check that the namespace is imported. The second click becomes "Desafio(Clone)#2" and should still hit the shortage panel after 15 food is subtracted. The download-link test gets the same path and "#2" treatment.

One edge case: the ordered regex uses "(.|\n)*" spans, which could match across entries. The order of anchors keeps that honest only if Arena really comes first. Another: if restarting "Survival" inside the same session doesn't reread the saved data, "2/2" won't appear, and the test will rightly fail.

What the tests must pin down is that reached waves are shown per challenge in list order, that only a completed challenge carries Victoria, and that entries chosen by position play or fail as expected.